Saving a price-library head that was loaded with GetNptsPR and then edited does not work: the existing DN_NPTSPRHEAD row for that computer code is wiped before the changes are written. Edits to a loaded head should update it in place. Other tables such as DN_BILLINLISTS stay untouched, and a failed save leaves the stored head as it was.

Right now UpdateTableNptsPR begins a transaction and first runs "delete DN_NPTSPRHEAD where SEQ_NO = :P0" for the computer code. Only then does it apply ds.DN_NPTSPRHEAD.GetChanges(). That fits a caller who always builds a fresh dataset of Added rows. It breaks the normal edit path. When a head comes from GetNptsPR and one column changes, the row is Modified. Its UPDATE then runs against a row the same transaction has just deleted. The edit is lost, or the update hits zero rows and fails.

The fix is to drop the delete and let the DataSet's row states drive the writes. A Deleted row in the dataset already expresses removal, so a blanket delete is not needed. I keep the transaction so one failing row rolls back the rows written before it, and I reword the comment to say that. One edge case: callers that still add a new row with an existing SEQ_NO to replace the head will probably now hit a key conflict, so those callers need a look. The test should load a head, change TRFOUT_ETPS_NM, save, and check there is still exactly one row with the new value and that DN_BILLINLISTS for the same code is untouched. It should then set an invalid DCL_TYPECD on the loaded head, save, and check that msg reports the failure and the stored DCL_TYPECD is still null.